The free-play selector hard-codes its limits. The stage count (99) and the level count (6) are written as bare numbers in several places: the startup clamp, the next-level unlock check, the wrap from stage 1 back to the top, and the stage-next bound. Other screens write their own copies of similar numbers. Changing how many free-play levels or stages exist means finding every literal and hoping none is missed. The selector should get its limits from the game's single shared definition of free-play bounds, and its behaviour should not change.

Right now the selector repeats 99 in three places. Start clamps a carried-in stage above 99 down to 99. The stage-previous path's else branch sets stage to 99 and redisplays it. OnStageNext only increments while stage + 1 <= 99. The level-next path checks level + 1 <= 6 before indexing unlockedLevels with the current level, which works because that array is 0-based. None of these numbers is tied to the others or to the rest of the game. A change to the content size would leave them quietly out of step.

I'll use GameController.MAXFREEPLAYSTAGES and GameController.MAXFREEPLAYLEVELS at each of these sites. The other selectors are being moved to their own mode-specific limits at the same time: MAXDUELLEVELS in DuelSelector, MAXSECRETSTAGES in SecretSelector, MAXSTORYSTAGES and MAXSTORYLEVELS in the cutscenes. The duel cap of 6 happens to match the free-play level count, but I don't want to share one constant between them, because the two modes can diverge. The constants should probably keep the current values of 99 and 6 so that behaviour stays identical. I still need to check their definitions in GameController.

The unlock check is the delicate spot. When level + 1 equals the maximum, the code reads unlockedLevels[level]. So unlockedLevels has to hold at least MAXFREEPLAYLEVELS entries, and I should confirm that in SaveGameController. The existing comments still say 99, and they may need rewording if the values ever change.

A test should check four things:
- A stage of 0 clamps to 1, and a stage above the maximum clamps to the maximum.
- Stepping next from the maximum stage wraps to 1.
- Stepping previous from 1 lands on the maximum.
- Level-next stops at the maximum level and does not index past the unlock array.